The frame compression code has two reliability problems. JPEG 13-bit compression and decompression ignore failures reported by the native codec, so a truncated or broken JPEG frame can look like a success. RLE compression also gives corrupted output when several threads compress frames at the same time. Failures should report zero, and concurrent RLE compression should produce correct frames.

Right now the JPEG path calls XCJ12bCompressImage and trusts compLen without looking at the return code, and the comment says so. A failed call, or a length outside the buffer, can give a bogus frame or overrun the copy. Decompression calls XCJ12bDecompressImage, discards ret, and always returns compLen. That is the input length, so a truncated stream counts as success. I'll treat a zero ret as failure in both. For compression I also reject a compLen that is not positive or is larger than buffSize, and return an empty array with 0. RLE compression writes into the static CompressedFrameTmp shared by all callers. Two threads can overwrite each other's output there.

Giving each call its own 2000000-byte buffer would avoid contention, but it allocates a lot per frame. So I'll lock on CompressedFrameTmp for the whole encode-and-copy, including the early failure return. Tests should check that a JPEG frame with its last two bytes cut off decodes to 0. They should also run many distinct RLE frames in parallel and check that each round-trips exactly and reports frame.Length * 2 bytes.